On the customer invoice list, changing the search criteria while a page request is still running is a problem. The old, in-flight response can land after the reset and add stale invoices to the cleared list, or block the new search from starting. A reset should always show only fresh results for the new criteria.

Right now ResetValuesAndSearch starts the skeleton, clears mListAdapter, sets mHasMore and calls FetchData. But mInLoading is only cleared after a request finishes or just before a validator retry. If a page load is still awaiting ApiCustomerInvoiceActions.List when the user resets, the new fetch is probably refused by the loading guard. If the old call then completes, its results are applied to an adapter that now belongs to different criteria. The offset it used came from the old ItemCount, so the rows can be wrong or duplicated.

Cancelling the HTTP call would be cleaner. But List takes no cancellation token, so I'll use a counter instead. A reset bumps an int generation and clears mInLoading. FetchData captures the generation before awaiting and returns early after the await if it has changed. That way the stale response never touches the adapter, skeleton or mHasMore. A stale call that returns early must not clear mInLoading either, because that flag now belongs to the new request.

A test should start a fetch, reset before it resolves, and then confirm the list holds only the second response.